An ONVIF absolute PTZ move with only some axes given (for example only Zoom) also sends the missing axes as 0, so the camera snaps pan and tilt back to zero. Axes the caller leaves out should stay where they are, so that partial moves are usable.

Today the absolute-move operation builds a PTZVector that always has both parts. PanTilt is built from pan ?? 0f and tilt ?? 0f, and Zoom from zoom ?? 0f. An omitted axis is therefore sent to the camera as an explicit 0. ONVIF treats a missing PanTilt or Zoom element as "leave unchanged", so I can express "not given" by omitting the element. I don't need to read the current position first with GetStatus and fill the gaps, which would cost an extra round trip and could race with other moves.

I'll set PanTilt to null only when both pan and tilt are null. Vector2D carries both coordinates, so if just one of them is given the other still falls back to 0. Zoom becomes null when zoom is null. A test should move to a known position, send only Zoom, and check that pan and tilt keep their values while zoom changes. The simulated camera probably needs a look to make sure it handles null elements.